The repository for PUB_DEVIRGELIRTURLERI records has two problems. When a record is inserted or updated, FIRSTDATE and EDITDATE are not written in the intended day.month.year form. They come out in whatever the machine's default date-and-time text is, so saved dates depend on the server culture and can include a time part. Also, the methods that read records (the full list, the kayitdamga search and the single-record lookup) leave their data readers open. This can block later queries and waste resources. Dates should be saved consistently, and reads should release their readers when finished.

The date parameters are built in the same way in three places: the insert that returns a bool, the second insert that returns the affected-row count, and the update. Each checks HasValue on the nullable FIRSTDATE and EDITDATE, adds null when empty, and otherwise calls string.Format("{0:d.M.yyyy}", dto._FIRSTDATE.ToString()). The "d.M.yyyy" specifier only works when the argument is formattable as a date. Here the argument is already a string, because ToString() on the nullable has turned the DateTime into text using the current culture's default pattern, and a string ignores custom format specifiers. So the pattern has no effect. What reaches helper.QueryCommand is the culture's general date-time text, usually with a time portion, and it differs from machine to machine.

The fix is to hand string.Format the DateTime itself through .Value, so the custom pattern applies. The HasValue guard already runs before .Value, so the null case cannot throw and still yields null. I could instead call .Value.ToString("d.M.yyyy"). That is equivalent, but keeping string.Format with the same pattern keeps the line close to its current shape. A dot in a custom date pattern is a literal rather than a culture separator, so the output is stable: for example, day 5 of month 3 of 2024 becomes 5.3.2024. I am not changing the pattern. Whether the database and QueryCommand parse d.M.yyyy correctly is a separate question that probably deserves a look, but the intent here is clearly that pattern.

There is a related wrinkle. The single-record getter maps DBNull in editdate to DateTime.MinValue rather than null. A record loaded and then saved will therefore have HasValue true and be formatted as 1.1.0001. That behaviour predates this work and is outside this fix, but it is worth checking separately.

The second problem is the readers. The list method, the kayitdamga search and the single-record getter each take a reader dr, loop or read over it to fill DTOs, and return without closing it. Depending on how the factory creates the reader, this probably keeps a connection or command busy. A later query on the same connection may then fail, or the pool may drain. Closing dr right after the read block and before the return releases it on the normal path.

A using block or try/finally would also close it when mapping throws, for example on a bad cast. That would be sturdier. However, these methods obtain dr in a shared pattern, and I want the smallest consistent change across the three readers. I am adding an explicit dr.Close() after the loop in each. If dr can be null when the query returns nothing, Close would throw, so I need to confirm what the factory returns in that case. The existing code already uses dr inside the loop without a null check, so it is probably never null.

For tests, I want an insert and an update with a known FIRSTDATE that checks the generated SQL or stored value reads as d.M.yyyy with no time part, regardless of the thread culture. I also want a null EDITDATE still producing null. For the readers, calling the list method, the search and the single lookup back to back on the same connection should succeed. If the factory exposes the reader, it should report IsClosed after each call.